A match never ends by itself today. The rules have no match-completion conditions, so players keep fighting round after round. A match should end once a player, with their team, has won two rounds. The final round's end screens should still be shown before the match closes.

Right now AreMatchCompletionConditionsMet always returns false. Its comment says a match ends only through the round-complete flow, so nothing in the rules ever ends a series of rounds. Each round already ends on its own conditions (score limit, lives, time as king, exit), and wins probably accumulate in each player's Stats.FighterStats.CurrentMatch.WinCount. So the natural test is whether any player's WinCount has reached a required count, which I'll set at 2 with a public constant. Because the round-complete flow probably drives the end screens, I only answer true while world.TheGameType.IsRoundActive(). That way the last round's results show first, and the match ends as the next round starts, not in the middle of the round-over screens.

Edge cases: Players may hold null slots, so I skip them. Teammates presumably share win credit through the existing stats, which still needs a check. A test should confirm four things. It returns false when no round is active, even with a player at 2 wins. It returns false at 1 win. It returns true at 2 or more while a round is active. Null entries are tolerated.